The new-outfit and new-weapon dialogs each carry their own copy of the Facebook share behaviour: the share button, the stored story, the onShared callback, and the share and close handlers. The copies are already drifting apart. One of them explains why the button is hidden and the other does not. They should share one implementation so that a fix to sharing lands in both places. Player-visible behaviour must stay exactly as it is today.

Right now NewPlayerSkinDialog and NewWeaponDialog both derive from ModalDialogContent. Each has a public ShareButton GameObject and private _story and _onShared fields. In Create, each one stores the story from ShareAdapter, shows the button only when that story is non-null, and calls Init. Both have the same OnShare, which takes the callback and story, clears _onShared, destroys the dialog and hands both to Env.fb.ShareWithDialog. Both also have the same OnClose, which clears the callback, destroys the dialog and invokes it with false. I'm moving all of this into an abstract NewItemShareDialog base in the Facebook namespace that sits between them and ModalDialogContent. A protected InitShare(story, onShared) will replace the store-toggle-Init sequence. The per-item fields (Icon, Name, Description, StarsPlate, Power) stay in the subclasses because they really do differ. I'm choosing a base class over a helper component because the prefabs already wire the ShareButton field and the OnShare/OnClose handlers on the dialog itself.

What I have to be careful about is that the serialized ShareButton field keeps its name in the base class, so the prefab references probably keep resolving. The button events also need to keep finding the public OnShare and OnClose methods, and both prefabs still need a check. Clearing _onShared before Destroy must stay, so the callback fires at most once. NewPlayerSkinDialog lives in the root namespace, so it needs the Facebook namespace in scope to see the base; its existing using directive for that covers it. The UnityEngine and Controllers usings can go from both subclasses. A test should pin down three things: the share button is hidden when the story is null, close reports false exactly once, and share passes the original callback through.